When a value is written to a cell covered by an array formula's spill, it is not kept. Reading the cell back still returns the formula's old result. Such writes should update the spilled result itself, so later reads return the new value.

Today a spill run in a column owns no data. MarkSpill clears the range and leaves a run with data start 0, so the real values live only in the result matrix of the array formula that spills over those cells. A value set on a spill cell therefore has nowhere to land in the column. I want a small private helper on the column that passes the row (`index`) and the column's own `Index` to the owner's `SpillManager`. The manager then writes into the matrix of the placed spill that covers that row and column, at the offset from the spill's origin. I am not adding a shadow store in the column, because reads already go through the spill data.

The manager should do nothing in three cases: no spills are built, no placed spill covers the cell, or the covering spill is not new or has no matrix. While I'm here, I'm renaming the unclear `Info.g` to `IsNew` at the two places that read the first cell of the array. I still need to check which set paths should call the helper for cells in spill runs.

A test should write to a spilled cell and read back the new value. It should also check that a cell no spill covers is left unchanged.